Several local names in this view's code-behind make the code hard to read. The temporary preview geometry pool is called `pins`, although it holds preview entities, not pins. The two Closing handlers for the basepoint and orientation windows use placeholder parameter names with trailing underscores. The per-point magnitude label is called `ttt`. Maintainers reading the preview update, the modeless window callbacks and the label-building loop have to work out what each name means. I want these locals renamed to say what they hold, with no change in behaviour, so later edits in these areas are less error-prone.

The preview update near the top takes `proj.GeomGraph.TemporaryGeom.GeometryPool` into a local named `pins`. The existing comment says that an existing temporary preview entity is updated in place. If the pool has any entries, the first one gets `setCleanEntity(e, true, true)` and `updateOriginalEntityFromClean(false)`, and then the viewport is invalidated. Otherwise a new preview is created. The name `pins` suggests a collection of pin markers, which fights with that comment. I'll call it `previewPool` so the name matches what the comment describes.

Both `BasePointClick` and `OrientationClick` attach lambdas to `Closing` whose parameters are `sender____` and `args____`. Those names seem to exist only to avoid clashing with the enclosing method's `sender` and `e`. C# allows a lambda parameter to shadow an enclosing local or parameter, but the new names should still differ from `sender` and `e`. `closingSender` and `closingArgs` do that and say where they come from. In the basepoint handler the body reads `window.params_` directly rather than through the sender, so only the cast line uses the renamed parameter. The orientation handler reads `vm.Direction`. Neither handler uses the args, but I'll keep the parameter named anyway, since the lambda signature requires it.

In the label loop, `ttt` is a `TextLabelWithOffset` built at the point with the formatted magnitude text. It is made non-selectable, then stored in `dic` and `back_dic` when the load type is `MAGNITUDE_VS_POSITION` or the mode is `COORDINATES`. Under the same pair of conditions, written in the opposite order, it is then made selectable. Finally it is added to `_viewport_layout.Labels`. I'll rename it `magnitudeLabel` everywhere it appears. The two conditions are logically the same and could be merged, but I'm leaving the structure as it is. This is a pure rename, and folding them together would make the review harder to trust.

I considered wider cleanup, such as caching `previewPool.First()` once or using pattern matching instead of the `as` cast in the Closing handlers. Both would change the code's form beyond naming. The `as` cast returning null ends in a null dereference, whereas pattern matching would not. I'm keeping those semantics untouched on purpose. These are all locals and lambda parameters, so nothing outside the methods can refer to them, and no other file needs updating. I should still check that no other local in these method scopes is already named `previewPool`, `magnitudeLabel`, `closingSender` or `closingArgs`, because that would be a compile error.

Since behaviour doesn't change, there is no new logic for a test to pin down. A successful build plus a quick manual check will do. That means the preview still updates in place when the pool isn't empty, both modeless windows still apply their results on close, and magnitude labels are still clickable and map back to their grid row in the two selectable modes.